The starfish miniboss holds completely still for a moment before each spin phase, but nothing happens during that pause. It should put out a sea urchin at each of its shoot points while it is held still. When it starts to spin, the urchins should burst and leave nothing behind in the scene.

Right now `Shoot` zeroes the rigidbody's velocity and makes it kinematic. It then waits two seconds, makes it non-kinematic again and starts `HerumRasen`, and nothing is spawned during that hold. The natural place for the urchins is at the top of `Shoot`. I can instantiate `Seeigel` at every transform in `shootPoints` and keep each instance in the `Seesterne` list, so the spin phase has something concrete to burst. I also need to check `HerumRasen` to confirm it destroys every entry and clears the list. Otherwise stale references or orphaned clones would linger.

The test should pin down two moments. The first is during a hold, where the urchin positions must match the shoot point positions in order. I'll move one shoot point to (6, 2, 0) before triggering the fight, so the positions are shown to follow the points rather than some default. The second is a couple of seconds later, once the spin has started. By then the list must be empty and no "Seeigel(Clone)" object may remain in the scene. Checking the scene as well as the list catches the case where the list is cleared but the objects are never destroyed. I'll also assert that no errors were logged.